In the block that builds the source codeplug version options, the four parsed numbers have generic names that say nothing about what they hold. They are the major version taken from each source version string. The code should name them for what they are so the version checks read clearly. The option values it produces must not change.

Today the block takes characters 1 and 2 of each of the four source version strings, parses them with TryParseEx<int> into value, value2, value3 and value4, and compares them against 5, 6, 11 and 17. Those results fill the SOURCE_CPG_VERSION_LT_* options, partly through farEarlier, earlier and other. The comment above already explains that "R05" gives 5, meaning the numbers are major versions. But a reader who meets value3 < 11 further down has to scroll back to learn that. Renaming the locals to majorVersion through majorVersion4 puts that meaning at every use, including the inline value4 < 17 inside the LT_17 add.

I keep this to the four locals. farEarlier, earlier and other are probably declared outside this block and may be read later, so renaming them would reach past this spot and needs a separate look. The numeric suffixes stay because each local still pairs with its own source string, sourceCPGVersion through sourceCPGVersion4. Nothing about parsing, the Substring bounds or the catch path changes, so a too-short string behaves as before. A test should pin the option values for a sample version. For "R05", LT_5 should be false and LT_6, LT_11 and LT_17 should be true.